The scheduled-run test only covers a one-time job that is set up and started once. It does not show that a schedule still fires after it has been started, stopped, changed to a new run time and started again. That restart path is how users edit schedules, so the test should exercise it and confirm the run happens at the new time.

Today the test builds a SyncConfig with UseSchedule on and one ScheduleOnce job set about three seconds ahead. It saves the config, hooks SynchronizationFinished, calls StartSchedule once and waits up to 60000 ms. It then asserts that the run did not start more than a second early. It never touches StopSchedule, and it never changes a job's settings after the schedule has been running. A timer or job that StopSchedule fails to clear, or a cached next-run time, would go unnoticed.

I'll keep the single test and give it a warm-up. The job starts with a run date two days ahead. I save, start and stop, then replace ScheduleJobs[0].ScheduleSettings with a new ScheduleOnce three seconds from now and start again. The existing assertions stay as they are. They pin that the new time is honoured, not the old one and not some leftover, and that the event fires at all after a restart. `at` must be taken after the stop so the three-second margin holds. Whether StopSchedule fully tears down its timers probably still needs a look if this fails.